Importing an advance invoice (UBL InvoiceTypeCode 386) always puts the document in the advance-invoice series, even when the caller explicitly passes a series. An explicitly given series should take precedence, and the advance series should apply only when none is given. Separately, when a database procedure fails partway through an import, the import still appears to succeed. It should abort with the SQL error so that broken or partial imports do not go unnoticed.

Today the import of a 386 document ignores the series argument. The existing test already documents this: it passes "D1" and still expects "D2" in RadaCislo of imp_dof. The rule I want is that the advance series stays the default for type 386, but an explicit series overrides it. I will flip the expectation in that test. Importing the same sample without a series, with the ID changed to 11111111-8d7a, must still give D2. A second copy with the ID 22222222-8d7a, passed "D1", must land in D1. Keeping both cases in one test pins down both halves of the precedence rule. I prefer this to a separate flag for advance invoices because callers already pass the series, and the fix is only to respect it.

The second problem is error handling. When a procedure raises an error, the import path probably catches or ignores it and reports a normal result. The caller then cannot tell that nothing, or only part, was written. I want the SqlException to propagate. The import code needs a look for where procedure errors are swallowed, and possibly where a transaction should roll back.

To test this, I can force a failure by renaming dbo.imp_zal to imp_zal_off before importing a fresh sample with the ID 33333333-8d7a. Assert.ThrowsAny<SqlException> then checks the result. The rename back must sit in a finally block, or the shared database stays broken for every later test. I am assuming the import touches imp_zal for a regular 380 invoice, and that should be confirmed.